Code in other parts of the project refers to members of this enum by names it does not have, such as Alarms, Users, Hardware or WebPages, so that code fails to compile. The enum has to accept every name callers use, keeping existing values unchanged, so those callers build again.

Right now the enum in SolneDor.Base only has the upper-case members, running up to SYSTEM = 19, with entries such as ALARMS, BUTTONS, GROUPS, VIDEOWALLS, LPR_GROUPS and SERVERS. Callers use other spellings like Alarms, Users, VideoWalls and Systems. Some callers also use names that no current member matches: EventInterfaces, Hardware, LPR, Surveillance, Timeframes, VideoInputs and WebPages. Related enums in the same namespace get the same kind of fix. I could rename the existing members or change every caller. Instead I keep the existing members as they are and add the other names as aliases.

If a name clearly means an existing member, I assign it that member, so Systems = SYSTEM and VideoWalls = VIDEOWALLS. This way a value means the same thing whichever spelling is used. I deliberately do not map LPR to LPR_GROUPS, because it is not clear they are the same thing. Names with no match get new values starting at 20, counting up so none reuses a value that is already taken. A test should check that each alias equals the member it points to, and that the new values do not collide with existing ones. It should also note that switch statements or ToString output may pick up the old name for aliased values.